The pavement condition inspection and feature extraction code refers to its main collaborators through short, meaningless field names such as `d_`, `gu`, `gt`, `gr`, `gv`, `ha`, `gy` and `gz`. Elsewhere in the same feature, similar objects go by yet other names, like `m_vceDataSource` and `m_extractionTools`. Nobody can tell at a glance which field is the eCognition engine, the project, the ruleset path or the analysis result, so reviews and fixes are slow and easy to get wrong. Every part of the feature should use clear, consistent names for these objects, and behaviour should not change.

Right now the lane setup method takes its bounds from `gu.GetMinMaxXY`, closes and rebuilds the project through `d_`, resets the point clouds through `gt`, and passes `gr` as the project argument to `AddEcogPointCloud` and `Analyze`. `LoadRuleSet` hands `gv` to `EcogRulesetTool.LoadRuleSet`. `OverthrowGreatEcogTitan` cancels, closes and disposes `ha`, then sets it to null. In the other parts of this class, `gy` holds the analysis result, with `SampleUnits`, `Blocks` and `UseBlocks`, and `gz` holds the temporary PCI conditions. Another part does the same engine work through `m_vceDataSource`, and the analysis result there is `m_analysisResults`. The only way to learn what a name means is to follow each call, and the same object goes by different names from one place to the next.

My plan is a pure rename across every file of the feature, with each name taken from the role the usage already shows. `d_` and `m_vceDataSource` both become `Engine`. `gu` and `m_extractionTools` become `extractionTools`. `gt` becomes `eCogTool`, and the `sdeController` call to `GetAllSdePauseTokens` moves to the same name. `gr` becomes `project`, `gv` becomes `ruleSetPath`, `ha` becomes `eCognitionApi`, `gy` and `m_analysisResults` become `analysisResult`, and `gz` becomes `temporaryConditions`. A rename that touches every call site keeps the semantics exactly as they are. The other route the code suggests, wrapping these objects in adapters or passing them as parameters, would change structure at the same time as naming, and that is harder to review.

The risky spots are the places where I merge two old names into one. I need to confirm that `d_` and `m_vceDataSource` really refer to the same engine object. The same goes for `sdeController` and `gt`, which now sit under `eCogTool`. If either pair turns out to be two distinct fields, merging them would quietly change behaviour. I also need to decide how `Engine` relates to the `eCognitionApi` field that `OverthrowGreatEcogTitan` disposes and nulls. If `Engine` is a property over that field, calls made after teardown have to fail the same way they do today. That relationship still needs a look. One more case: the cloud refetch used `m_visualBim as MCVDisplay` and will use `clientSupport`. The cast returned null for a non-matching type, so I must check that `clientSupport` is the same object and type, or that call is no longer a no-op rename.

I also need to keep the null-conditional calls in `OverthrowGreatEcogTitan` as they are. I have to make sure the `this.`-qualified uses, like `this.analysisResult.SampleUnits`, still resolve to fields rather than to locals with the same name. `Engine` capitalised next to camelCase fields suggests a property, so I should check that no local or parameter called `project` or `Engine` now shadows a field inside these methods.

Beyond this file, the rename has to reach every partial class file in `Brimeto.Vce.FeatureExtraction`. That covers the PCI batch loop, the condition layer and route writers, the suppress-defect `Execute`, the cloud filtering helper, and the temporary graphics drawing. Any missed reference will break the build, which is the main safety net here, so I want a clean full compile before anything else.

On testing, behaviour should stay identical. Existing tests of the lane analysis and PCI batch run should pass unchanged. Those runs should set the same ruleset variables (block size, sample unit area, lane buffer), build a project set from the same `minX`/`minY`/tile values, and yield the same sample units and blocks. A test worth adding or keeping covers `DiscardAnalysis` and `OverthrowGreatEcogTitan`: after each call, the result and the API handle should be cleared just as before.